The manager's server control is fragile. It finds the server executable through a path relative to the working directory, so installing, starting or stopping the service fails whenever the manager is launched from a different directory, for example a shortcut or the installer. Worse, if the service fails to start or stops before it writes its running marker file, the manager waits for the marker forever, and the UI sits in a "starting" state with no way to recover. Starting should find the server from the install folder and should report a failure instead of hanging.

Right now serverExecutable is the literal @"..\Server\priroRo.Organizer.OP.Server.exe". Process.Start with UseShellExecute resolves that against the current working directory, not against where the manager lives. Install, start and stop all shell out to this path and then WaitForExit. So if the working directory is not the manager's folder, the TopShelf commands point at a file that probably isn't there. The comment already admits the path "resolves against the process working directory".

Start is the bigger problem. After it runs "start", it polls File.Exists on App.Configuration.ServerRunningMarkerFilePath once per second with no timeout. If the service crashes on startup, or is stopped before it gets far enough to write the marker, the loop never ends and the awaiting task never completes. The callers (the configuration save path and the StartingServer flow) then hang. I'm not going to add a timeout. A slow but healthy start, such as a first-run database setup, could easily take longer than any number I'd pick. The better signal is already in this class: IsRunning asks the ServiceController for the service status and treats anything other than Stopped as running. So on each iteration, before sleeping, I check IsRunning and throw InvalidOperationException if the service has stopped. A StartPending service still counts as running, so a slow start keeps waiting. One edge case: the "start" command itself returns before the status changes. The check only runs after that process has exited, though, and the status should be StartPending or Running by then. If the start failed outright, Stopped is the right answer anyway.

For the path, I'll combine AppDomain.CurrentDomain.BaseDirectory with the same relative segment, so the sibling Server folder is found from the install location. The launcher path in the view model has the same issue, so it gets the same treatment. While I'm here, the Process objects and the ServiceController in IsRunning are disposable and never disposed. A using declaration on each fixes that with no change in behaviour.

Throwing from Start only helps if callers handle it. The view model that sets StartingServer needs a try/finally so the flag resets and the user can retry. The save-configuration path should catch the exception, log it, clear SavingConfiguration and set ConfigurationError instead of leaving the spinner up.

Tests should pin down the following. Start completes with an exception when the service reports Stopped before the marker appears. Start still succeeds when the marker shows up while the service is pending or running. The executable path resolves the same regardless of Environment.CurrentDirectory. On the UI side, StartingServer must be false after a failed start.